If a queued update in the search parts' check-tree handler throws, the exception is logged but the busy flag `_isExec` stays set. After that, every check change, date change and image-button action that tests the flag is silently ignored. One failure should not leave the screen unresponsive.

Right now the check-changed handler sets `this._isExec = true`, clears the video image data and queues work. The flag is only reset at the end of the try block inside that queued work. The comment says so, and it also says the flag is shared with the date handlers and the image button. When anything inside the try throws, the catch only calls `APLog.PrintEx`. The flag stays true from then on, so every later event that checks it is dropped.

The smallest fix is to clear `_isExec` in each catch of the two queued blocks in this file. I could have moved the reset into a finally, but a catch-side reset probably keeps the success path exactly as it is. I'll also update the comment. The sibling handler's dispatched actions have the same catches and need the same reset.

A test should force the queued work to throw, then check that the next check change is processed rather than ignored.